In the device registration poll handling, the locals holding the polled device ID and agent secret have cryptic names (pid, psec) that make the code harder to read and review. Rename them so their meaning is obvious, with no change in behaviour.

When the poll response succeeds and has content, the code deserializes it into a JObject and reads "id" and "agentSecret" into locals called pid and psec. If both are non-empty, it calls SaveCredentials with them, logs "Device registration confirmed via poll. ID: …" and returns true. The names are terse. pid in particular reads like a process ID, which is misleading in a service that probably also deals with processes. I'll rename them to polledId and polledSecret. The "polled" prefix keeps them apart from any other id or secret variables the surrounding registration method may already use, where a plain name like id could shadow or collide.

This is a pure rename. The null checks, the SaveCredentials call, the log text and the return value all stay the same. The only places to update are the two declarations, the emptiness check, the SaveCredentials arguments and the interpolated log message. There are no new edge cases and nothing new for a test to pin down beyond the existing behaviour, which is that a poll response with both fields saves the credentials and returns true.